The DAM asset tracker has an untrack call that claims to say whether the untrack matched nothing, but its "no match" flag is always false, so callers get a misleading answer. Remove that misleading outcome so callers rely only on the plain untrack result.

Right now `UnTrackWithOutcomeAsync` in `DefaultDamAssetTracker` awaits `UnTrackAsync`, which returns `_damTrackingClient.UnTrack<T>` unchanged. It then wraps the result in a `TrackingOperationResult<T>` with `HadNoMatch: false` hard-coded. Its own doc comment says the response is never inspected. I could make the flag real, but `T` is generic and the tracker has no way to tell "nothing matched" from a normal result. Guessing at that would be worse than not offering it. So I drop the method and leave `UnTrackAsync` as the one untrack entry point.

`IDamAssetTracker` probably declares this method too, so it needs a look. So do any callers and whether `TrackingOperationResult` is still used anywhere. The content-sync caller passes `parameters: null` by name, but the parameter is `extraData`. That call has to become `extraData: null` or it will not compile. A test should check that untracking still hands back the client's response unchanged and that the removed-item path still reaches the repository's `UntrackAssetAsync`.